In battle, a spell card whose effect goes through one of the player's event-driven effects does nothing. For example, casting card 19 at power level 0 should place a moon at the player's moon spot and remove it after 5 s. These effects should fire in battle and stop firing when the player goes away.

Right now `RegisterEvent` hooks a hand-written set of handlers into `EventMgr`, such as "急冻气泡", "阶段数单数" and "最终阶段". `UnRegisterEvent` mirrors that set exactly. The handlers that card rows name, such as `AuxItem_P` (which reads SettingMgr's aux-item table), probably live in a separate registration pair, `EventRegister` and `EventUnRegister`. Nothing in either player method calls that pair, so a card's event name is raised with no listener behind it.

I'd rather call `EventRegister` at the top of `RegisterEvent` and `EventUnRegister` at the top of `UnRegisterEvent` than add separate calls elsewhere in the lifecycle. That way both sets share one lifetime, and unregistration stays symmetric with registration. I still need to check that nothing else already calls `EventRegister`, or a handler would be registered twice and fire twice.

A test should pin down the exact count. With card 19 in Q, pressing Q should leave exactly one child under "辅助物/月亮", and that child should be gone within 6 s. A duplicate child would reveal double registration.